The registration tests encode the wrong idea of what counts as a malformed email. Today they expect a mixed-case address such as Rider1@example.com to be refused as badly formatted. Case alone should not make an address invalid; it should be treated as the taken address it matches. The tests should instead show that an address without a domain suffix is refused as malformed. Separately, nothing covers the birthday picker when the chosen day stops existing, for example 29 February followed by a switch to a non-leap year. That case should be pinned down too.

The email step in the register scenario checks several refusals in order: a confirmation mismatch, then Rider1@example.com refused with "メールアドレスの形式が正しくありません", then the lowercase rider1@example.com as a taken address. Expecting the capitalised form to fail the format check treats case as a syntax error, which is wrong for email. I want the format refusal to cover a genuinely malformed input, rider1@example, which has no dot in the domain. The capitalised address should then get "入力されたメールアドレスは既に使用されているか存在しません", which probably means the check compares addresses case-insensitively against the taken one. Only the test file changes here, so I need to confirm that the client and the server fixture really behave this way. I'd rather not loosen the test until it passes.

For the birthday, the second register page has year, month and day dropdowns. My concern is a stale day. If someone picks 29 February 2000 and then changes the year to 2001, the day should clamp to the month's last day. It should not keep an invalid 29 or roll over into March. I'll reach that page through the OAuth path, setting RuntimeData.isOauthRegister and OauthMail so that only a password and gender are needed. Then I select year index 82, month 2, day 29, and year index 83. The comment records these as 2000 and 2001, but I should double-check that index mapping against the year list.

The test should check both layers. The shown tree must list newAccount2/dpDay as dropdown 28 showing "28". NewAccount2Screen.GetBirthDay must return "2001-02-28", so the visible control and the submitted value cannot drift apart.